In the notebook, a single tap or click without dragging leaves no mark, so dots and short touches are lost. Also, turning the page reports that it changed even when the page stays where it is, probably when asking past the first or last page. Both should behave correctly.

DrawLineWithCircles takes its step count from the distance between the two points times 1.5, rounded up. When the points are identical, that count is 0. The loop still runs once for i = 0, but t is then 0/0, which is NaN. The stamped position becomes NaN, so nothing visible is drawn. I could special-case identical points and stamp a single circle. Clamping the step count to a minimum of 1 is simpler and keeps one code path: t then runs 0 and 1, and both stamps land on the same spot. The comment has to say this instead of describing the NaN.

The page-switch method returns oldPageIndex != pageIndex. That compares against the requested index rather than the index actually applied. If the request is probably clamped or rejected, currentPageIndex stays put, yet the method still says the page changed. It should compare against currentPageIndex. A test should pin down three things: a zero-length stroke marks pixels, a request beyond the bounds returns false, and a real turn returns true.